`VMMStatusEventMessage.WaitForMessageSync` does not wait, despite its name. It hands back control before any reply arrives, so a caller cannot count on `EventReceived` or `IncomingEventMessage` once the call returns. It can also accept an older buffered message, or a match left over from an earlier wait, as the answer to the current one. A reused waiter likewise risks returning its previous match.

The call should return only when the wait has finished. It should take only replies that arrive after the wait begins, so that callers and tests can check the outcome right away.

Today `WaitForMessageSync` is an `async void` method. It clears `EventReceived`, runs the optional action and then awaits `WaitForMessage()`. The caller resumes at the first await, so the method is in effect fire-and-forget. It also never stamps `BeginWaitTime`, so a message already held in the buffer from before the call can satisfy the filter. The existing tests lean on the fire-and-forget behaviour. They start several `WaitForMessageSync` waiters, send an event, and then assert on `EventReceived`. That only works because the "sync" call never actually blocked.

I want the method to block until the wait ends. I don't want to turn it into `async Task`, because that would ripple through every caller. Instead I keep it `void`, set `BeginWaitTime` before the action runs, and run the wait with `Task.Run(() => WaitForMessage()).Wait()`. Running the wait on a pool thread means the wait never needs the caller's thread, so blocking a UI thread cannot deadlock it. In `WaitForMessageAsync2` I also reset `EventReceived`, so a reused waiter does not hand back its earlier match. In the wildcard-registration path I unregister the instance when the wait ends without a match, so timed-out waiters do not keep collecting messages.

With the method now blocking, the tests in this file would stall on every call. I'm moving the fire-and-forget scenarios onto `InvokeAsync`, which returns a task I can start, follow with a short `Task.Delay(200)`, then feed with `Send` and await. I'm assuming `InvokeAsync` goes through the async path where the `EventReceived` reset now lives. In the first test I add a second `InvokeAsync` on the same waiter for `STATUS_EVENT_VMM_METER_START`. Awaiting it must give the newly sent message, not the one from the first round.

The result-code test becomes async. The any-result waiter must complete with the `STATUS_VALUE_FAILED` message, and the success-only waiter must still show no event. After `BeginWaitTime` is reset and a success is sent, the success-only task must return exactly that message.

I also add a test for the blocking behaviour itself. It first sends an `MX_STOP` success, so a stale match sits in the buffer. It then builds a waiter for `MX_STOP` and calls `WaitForMessageSync` with an action that, on another task, waits 200 ms and sends a failed reply. When the call returns, `EventReceived` must be true and `IncomingEventMessage` must be the very same reply object. That pins down two things: the call does not return before the reply arrives, and it does not take the earlier buffered message. The reply has to come from another task, because the action runs on the caller's thread before the blocking wait begins.

The stale-message test used waiters that would now block until timeout. It is also really about the buffer, not the waiters. After clearing `_incomingMessages` through reflection, I send one `MX_STOP` stamped 31 seconds in the past and then a recent `CHANNEL_RESUME`. I assert that the buffer holds exactly the recent message, which needs `System.Linq` for `Cast`. This checks the pruning directly, without timing dependencies.